Some local names in the OData batch processor hide what they hold. In the two static entry points, the processor built for the request and passed by ref as callback state is called `x`. In `ExecuteCommand`, a flag that an If-None-Match of exactly "*" clears is called `commandHeaders`, which reads like a collection of headers rather than a yes/no switch. Please rename these locals so each name says what it holds, and keep the comments that refer to them matching. Nothing about how requests are handled should change.

The static entry points, the batch one and `HandleOperation`, both create an `ODataBatchProcessor` and hand it to `context.Connection.ExecuteScalar`, once as the owner of the delegate (`ExecuteBatch` or `ExecuteOperation`) and once by ref as the state. Calling that instance `x` makes the call harder to read, because the same object is doing two jobs in one argument list. In `ExecuteCommand`, the bool starts as true and only changes for PUT, PATCH and MERGE, where it becomes false when If-None-Match is exactly "*" by ordinal comparison. It then goes straight into `_commandBuilder.BuildOperationCommands`. Delete and insert always build with it left at true and `ifMatchMissing` left at false. The name `commandHeaders` says nothing about that meaning.

What the flag encodes is whether an existing entity may be updated. If-None-Match: * is the usual way a client says "create only, do not overwrite". So I'll call it `allowUpdate`, and I'll call the processor `processor`. A heavier option would be to pull the If-None-Match check into a helper, or to pass an enum or options object to the builder. That would change the builder's signature for what is purely a readability gap, so I'm keeping the change to local names. I should still glance at what `BuildOperationCommands` calls its matching parameter. If it also carries an unclear name, it probably deserves the same treatment separately, but this change stays inside this file.

There are two comments that mention the old flag name. One sits by the declaration and explains that only the update verbs change it. The other sits in the PUT/PATCH/MERGE case and explains the "*" check. Both need the new name, or they will point at something that no longer exists. The `ref` argument has to follow the rename too. Because `processor.ExecuteBatch` is bound before `ref processor` is passed, the evaluation order is the same as before and nothing about the callback changes.

Since behavior should not move, the existing tests are the main check, and I don't expect to need new assertions. If coverage is thin, the useful pins are around the flag. An update with If-None-Match "*" should build with the flag false. An update with any other value, or with no header, should leave it true. Delete and insert should be unaffected by either header. A failed batch should still surface a 500 carrying `context.Connection.LastError`.